Calling SevenZipWriter.AddFile with a plain file item fails or gives the wrong entry name. It reads the entry path off the item itself instead of using the file's name. Adding "a.txt" should produce an archive entry named "a.txt", so that listing the archive with SevenZip.Entries shows that name.

In SevenZipMethods, the AddFile binding takes the source path from GetFileSystemItemPath(args[1], "sourceFile"), which is fine. The entry name, though, comes from args[1].AsObject.GetField(EntryPathField).AsString. A FileSystemItem built from a path probably carries no meaningful value in that field. The field seems to belong to entry objects rather than ordinary file items. So the name written into the archive is empty or wrong, or the call throws. The fix is to name the entry after the source file itself, using Path.GetFileName of the same resolved path. I'm not trying to honour a separate entry-path field, because a plain file item has none, and taking the file name matches what a user expects when adding one file.

Directory prefixes are dropped, so a nested source becomes a top-level entry. That is probably correct for a single-file add. It's still worth a look whether any caller relies on the old field. A test should write a.txt, add it to out.7z, close the writer, and check that iterating SevenZip.Entries prints exactly "a.txt".